When an approver asks for a change and gives edit hours, setting the approval record's EditTimeLimit overwrites the step's approval hours (审批工时), because both properties share one column. The edit hours need to be stored separately, and the original approval hours must stay intact.

Today EditTimeLimit and AppMootTimeLimit both read and write this["审批工时"]. The comments on them even say that setting either one changes the other. So when the approver asks for a change within 24 hours on a step that had 48 approval hours, the record ends up with 24 in 审批工时 and the 48 is lost. The edit deadline already has its own column, 修改时限. Edit hours need a column of their own too, 修改工时, and EditTimeLimit should point there. AppMootTimeLimit stays as it is. The shared-column comments go away, since they describe the current coupling.

The database table and any schema or insert code probably need the 修改工时 column, and that still needs a check. A null in that column should read through EMTo<int> the way the approval hours do. A test should load a stored row with 48 approval hours, set EditDeadline and EditTimeLimit = 24, and call ApproveRecordDAO.UpdateAppMoot. It should then assert that the written row still has 48 in 审批工时, 24 in 修改工时, and the deadline in 修改时限.